Several tests in TeamLevelTests repeat the same three setup lines each time: they set the initial player level cost to 1024, set the player XP multiplier to 100, and restart the team manager. Their assertions depend on the flat-cost Total helper. The repetition is noisy, and it is easy for one copy to drift from the others. I want that setup written once and shared across those tests.

Right now KillsWorthMoreThan32BitsCountInFull and KillRewardsFollowTheGameBelow32BitsAndTheSpawnValueAndAmbientLevelAbove each begin with the same three statements: Set(UncapPlayerLevel.initialPlayerLevelCost, 1024), Set(UncapPlayerLevel.playerXpMultiplier, 100f), then teamManager.Start(). The Total property works out the team's experience as (Bar.level - 1) * 1024 + Bar.experience, so it is only correct once that exact configuration is in place. The two are coupled, but nothing in the code says so. If someone changes the cost in one test and not the other, or forgets the restart, the numbers stop matching Total without any obvious reason.

I'll pull the three statements into one private helper with a doc comment. I'll put it right above Total so the flat-cost assumption sits beside the arithmetic that depends on it. I'm choosing this over a constructor or fixture setup because other tests in the class probably want the default cost, so the flat cost has to stay something each test opts into. The call order stays the same, with both settings applied before Start, because the restart is presumably what picks up the new values. Behaviour should not change. The existing assertions, such as 400 for a level-11 kill worth 100, still pin down the result, so no new test is needed.